Comparing a PLC with a library in the compare editor does not work. The library compare provider collects the library's contents, but the master copies it holds never reach the matching. So every PLC block shows no library counterpart, and nothing is listed as existing only in the library. Each master copy should instead be sorted under the master-copy kind of the object it shows, so an FC master copy counts as an FC master copy. Blocks should then pair by name and type with their library counterpart and be compared as Equal or Unequal.

Today CollectObjectsFromLibrary takes the children of the library container, either from the query handler or from ChildrenOf, and passes them straight to Classify. Classify walks each object through a chain of m_Helper checks: IsOB, IsClassData, IsMethodData, IsDataBlockData, IsCodeBlockData (split into FB or FC by IsFunctionBlock), IsUdt, IsTagTable and IsTechnologicalObject. Any object that fits none of these is skipped. A library's top-level objects are master copies, not blocks, so they probably all fall through to null and drop out. The dictionary comes back with every list empty, and the matcher has nothing on the library side to pair with.

The master copy itself carries no block type. The block sits behind it as a visible part. So I need to take each master copy apart: split the collected objects with m_Helper.IsMasterCopy, classify the ordinary objects as before, and for each master copy get its visible part through IecplLibraryTypeHelper.GetVisiblePartOfMonoMasterCopy. I then classify that part with the same chain, append "MasterCopy" to the type name and parse the result back into ObjectType. An FC behind a master copy lands in FCMasterCopy. I list the master copy object itself there, not its visible part, because the compare should point at the library's master copy. To use the chain from two places, I pull it out of Classify into a private TypeOf that returns ObjectType? and have Classify call it. I prefer this to teaching Classify about master copies, because Classify also serves the PLC side, where that branch makes no sense.

There are a few edge cases. A master copy whose visible part is null, or whose part fits no type, is skipped rather than filed wrongly. Enum.TryParse keeps me from inventing a bucket for a type that has no master-copy kind in ObjectType, such as TagTable if no TagTableMasterCopy exists; those are skipped too. I should still check which MasterCopy kinds the enum really holds. Indexing result[masterCopyType] and casting to List<ICoreObject> is sound because Classify builds a List for every enum value. I materialise the query result with ToList, since I now enumerate it twice.

The helper has to give me a usable object. GetVisiblePartOfMonoMasterCopy currently returns a dynamic null. It needs to return the first linked object on the VisibleParts link of the master copy, typed as ICoreObject.

The compare also goes wrong in DeterminePropertyValue, which looks up the property through attributeSet.GetType(). When the attribute set is handed out as a proxy for an interface such as IGeneralBlockSourceData, the runtime type probably does not expose the property under that name. The lookup then yields null and every check answers false. Looking the property up on typeof(TAttributeSet) asks the interface the caller named, which is what the generic parameter is for. I keep the null check on the attribute set, so a missing set still gives null and false. Block objects also need an IGeneralBlockSourceData attribute set registered that exposes their type, language and number, otherwise the IsFunctionBlock and type checks have nothing to read.

A test should build a PLC with FC 1, OB 1 and FC 2, and a library with master copies of FC 1 (changed content), OB 1 (identical) and FC 3. The test then drives LibraryCompareProvider through IMatching and IEquality. It should pin FC 1 to its master copy as Unequal, OB 1 as Equal, FC 2 to no counterpart, and FC 3 as present only in the library.